When `LocalStorage.ReadObject` or `WriteObject` throws partway through, for example on a file whose root element doesn't match the type or on an object that can't be serialized, the file stays locked. Later reads or writes of the same path then fail. A failed operation should leave the file free for reuse.

At present `WriteObject` opens a `FileStream` and `ReadObject` opens a `FileStream` plus an `XmlReader`. Each closes them with explicit `Close()` calls after serializing. If `DataContractSerializer.WriteObject` or `ReadObject` throws, those calls never run, and the handle stays open until finalization. The same pattern shows up in `ReadBinaryFile` with its `BinaryReader`. I'll wrap every stream and reader in `using` blocks so they are disposed on both the success and the exception path. I'm choosing this over a try/finally around the existing `Close()` calls because it is shorter and covers nested readers naturally. In `ReadObject` I can return directly from inside the inner block. The quotas and the root-check behavior stay as they are.

The test should cause both failures on one path. For reading, it writes `<not-a-list/>` and reads it as `List<string>`, which the root check rejects. For writing, it serializes a list holding a delegate. It then writes and reads the same path successfully, which probably fails today because of the leaked handle.